The hex tool misbehaves in several small ways. Choosing Copy in the log's context menu with nothing selected raises an error. A failed Hex-to-Bin conversion still logs the success line with the output name. Bad firmware configuration and failed factory-config conversions fail silently with no reason in the log. The build runs the config conversion even when the config option is unchecked. It also logs "完成" when final file generation failed. External commands can hang or leave process handles open. Each of these should behave sensibly and report clearly in the log.

The copy handler builds a StringBuilder from listBoxLog.SelectedItems and always passes it to Clipboard.SetText. With no items selected the string is empty, and WinForms' Clipboard.SetText rejects an empty string with an exception. So the menu item crashes on an empty selection. The simplest fix is to skip the clipboard call when the content length is zero. Copying nothing is a no-op, and I don't think it needs its own message.

Several paths report success after a failure, or fail with no explanation. In the Hex-to-Bin branch, when InterHEX().ToBin returns false I log the failure and then fall through to the line that announces the bin file, so I return right after the failure message. The firmware-config parsing has a bare catch that returns false, and the factory-config conversion has an empty catch. In both I catch the Exception and log its Message through LogToView. That keeps each function's current return shape. The build step at the end calls FinalGenerateFiles and logs "完成" whatever happens. I need FinalGenerateFiles to report success as a bool, which I'll confirm where it's defined. The caller then returns early on false so the completion message only appears on real success.

The build also converts a non-.hex factory config whenever the extension check passes, even if checkBoxCfg is unchecked. An unchecked box with a stale or empty path then triggers a pointless conversion and a logged error. I'll make the conversion depend on checkBoxCfg.Checked as well. Code further down that uses facConfigFile when the box is unchecked probably already ignores it, but I still need to check that.

The two command-running helpers redirect both standard output and standard error but only ever read standard output with ReadToEnd. If a child writes enough to stderr to fill its pipe buffer, it blocks, and ReadToEnd never sees end-of-stream. I could read both streams asynchronously. But nobody consumes stderr, so it's simpler to stop redirecting it. After reading the output I call WaitForExit so the process has really finished, then Dispose it so handles aren't leaked, and return the captured string. Standard input stays redirected as it is now.

For tests, the copy case is the one most easily pinned down through the UI. I'll click copyToolStripMenuItem before anything in listBoxLog is selected and expect no exception, then select an item and copy as before. It would also help to check that a failed conversion doesn't also produce the success line, and that an unchecked checkBoxCfg skips conversion. Those need fixtures that force failures, so they may have to wait.